The network and cleanup code has naming that reads poorly or misleads. The AppSpeed record and CapToTotals use the BCL type name `Double` instead of the `double` keyword the rest of the code uses. The access-right constant passed to OpenProcess has a short name, PQUERY, that does not say which right it asks for. I want these names to say what they mean, with no change in behaviour, so the next reader does not have to work out what they are.

At present AppSpeed declares Down and Up as `Double`, and CapToTotals takes `Double totalDown, Double totalUp`. That is the same type as `double`, so the only problem is that it differs from the style used elsewhere. The constant PQUERY holds 0x1000, which is the Win32 value for PROCESS_QUERY_LIMITED_INFORMATION. That right is the least one QueryFullProcessImageNameW needs, and it is why ImagePath can still read paths for many processes while system and elevated ones refuse the handle. Giving the constant its Windows SDK name makes the call to OpenProcess readable, and it can be checked against the documentation. A name like PROCESS_QUERY_INFORMATION would be wrong, because that is a different, broader right. The value has to stay 0x1000, and the null return when OpenProcess gives back zero stays as it is.

The same cleanup applies in the other places I am touching: LiveSample takes the `double` keyword too, the tuple field and local-function names in CleanupCatalogue get clearer, and so do the local variable names in UsageCollector. For the record, changing the keyword does not change its positional shape or equality. Callers that use Down and Up by name, or deconstruct it, are not affected. No new test is needed. The existing CapToTotals tests, if there are any, should still pass without changes. A quick check that ImagePath still returns a path for a normal user process is enough to confirm the constant kept its value.